On the success and recommend steps of the binding page, pressing Back does not behave as it should. The page already navigates itself, either back or to the main page when there is no history, but the default back handling still runs afterwards. The result is a double or conflicting navigation. Back from these steps should cause exactly one clean exit.

In OnBackKeyPress, when BindNav.SelectedIndex is 2 or 4, the code navigates on its own. With no back entry it goes to /MainPage.xaml. Even so, the handler falls through to base.OnBackKeyPress(e) with e.Cancel left false, and the existing comment says outright that Back is never cancelled here. So the system's default back runs on top of the page's own navigation. With an empty back stack that probably exits the app, or it competes with the Navigate to the main page. The fix is to set e.Cancel = true inside the index 2/4 branch, because that path always performs its own navigation. I also drop the now-wrong comment and the unused usings (Model.Error, SinaWeibo, Utils.Json) while I'm in the file.

I keep the cancel scoped to that branch only. The other steps still rely on the default behaviour, and their handling below stays unchanged. The call to base.OnBackKeyPress(e) stays where it is. A test should press Back on steps 2 and 4, both with and without back history. It should confirm that exactly one navigation happens and that the app lands on the main page, or on the previous page, without exiting.